With the reset-steps setting enabled, merely trying to select a rotary that isn't there wipes the saved position of the real one. Switching to a dead or wrong port and then back should still report the previous angle. Only a successful connection should clear the stored steps.

When an ID isn't in the rotaries cache, the lookup creates a RotaryAA. If Rotary_AA_Reset_RotarySteps is on, it clears _Rotary_AA_CurrentSteps right away, before it parses the COM port name or calls ConnectCOM. So a blank port name or a failed connect still returns null, but the saved position is already gone. A probe against a non-responding device, for example through IsConnected, wipes the real rotary's step count. Switching back then reports a reset angle instead of the one it had.

I'll move the reset so it runs after ConnectCOM succeeds and just before the new rotary goes into the cache. Every early return for a bad name or a failed connect then leaves the stored steps alone. The reset still fires once per newly cached, reachable ID, which is the behaviour the setting wants. Cached IDs skip this path anyway, so they aren't affected. The test should connect, move to a known angle, and point rotaryIDSet at a device that never answers while asserting IsConnected is false. It should then switch back and check that GetCurrAngle still returns -6.75.